Loading an XML data file behaves inconsistently. A missing file gives a failed import that callers handle, but a file with damaged or malformed content throws an exception out of the loader. Damaged content should fail the same quiet way a missing file does.

LoadFromXml checks File.Exists, opens the file, wraps it in an XmlReader with the given settings, and casts the result of XmlSerializer.Deserialize to XmlData. If the file is absent, gs stays null and callers already read that as a failed import. Deserialize, however, reports bad input by throwing InvalidOperationException, and nothing here catches it. The method's own comment says malformed XML throws. I want both cases to end as null, so callers need only one failure path.

I will catch only InvalidOperationException around the Deserialize call, not every exception. That keeps unrelated faults, such as failures while opening the file, visible. The catch body stays empty so gs remains null, and I will update the comment to match. The same loader pattern for XmlData, AlinkConfig and YFLinkConfig appears in several other files, and each needs the same guard. A test should feed a truncated or malformed XML file and expect null rather than an exception. It should also check that a missing file still gives null and a valid file still loads.